When I open the point cloud aligner and choose existing waypoint files from my project for the source and target points, closing the aligner deletes those files from the project. Loading different waypoint files during a session also deletes whichever file was in use before, including one I picked myself. I lose project data just by using the tool. Files I choose from the project must stay in the project when I replace them or close the aligner. The temporary files the aligner creates for itself should still be cleaned up as they are now.

The aligner asks for source and target waypoint files with getSelectableFromUser. If a prompt is cancelled, it makes a fresh file for that side. From then on, _SourcePoints and _TargetPoints are treated as disposable working files. On close, both are deleted without a check, on the view that only OnExport keeps them. In the branch that swaps in newly loaded waypoints (i == 0 for source, otherwise target), the current file is deleted before the new one is added to _PointManager, so the manager never holds two working files for one side. The aligner does not track whether a file came from the project, so a user's own file is handled like a scratch file and deleted.

I will record the files the user picked in a readonly list. The list is filled right after the target prompt, before the cancel handling. Both delete points will skip any file in that list. I prefer checking identity over a per-side boolean. Once a side is replaced, _SourcePoints or _TargetPoints points to a new object that is not in the list, so the replacement is still deleted on close without extra bookkeeping. If a prompt is cancelled, the list holds null for that side. The fresh file that replaces it does not match, so it is deleted as before. A null entry in the list is harmless. The map nodes are deleted as they are now.

Other places that delete or rely on these files, such as OnExport or any reset path, still need a look to make sure none of them deletes a picked file. Tests should check four cases. Picked files survive close. Files created after a cancel are removed on close. A picked source or target survives being replaced by loaded waypoints. The loaded replacement itself is still deleted when the aligner closes.